The C++ parser misreads some C++/CLI locals inside method bodies. It recognizes a local of an undeclared, possibly qualified, handle or pointer type only when that local is initialized. Two common forms still come out as expressions instead of variables: a handle of a generic type such as `List<int>^ l = gcnew List<int>();`, and a handle declared without a value such as `String^ t;`. These should appear in the outline as an initialized variable and a plain variable. Without that, the members of ordinary C++/CLI methods are missing or wrong in the tree.

`IsExpressionStatement` decides whether a statement starts with a type. It walks a name, which may be qualified. When it meets `<`, it skips the angle brackets with `SkipAngles`, but only if the name is a declared type, or the token after the `>` is an identifier or token type 170. The statement then counts as a declaration when the next token is one of the four pointer or handle operator types (19, 22, 26, 21). That holds if the name is declared in the file, or if an identifier follows and then `_ASSIGN`.

This misses both new cases. In `List<int>^ l`, the token after `>` is the handle operator, so the angles are not skipped and the statement is treated as an expression. In `String^ t;`, the name is not declared in the file and no `=` follows, so it also reads as an expression.

The checks already in the method suggest the fix. I will let the angle skip also go ahead when a pointer or handle operator follows the `>`. In the final check, after operator and identifier, I will accept `_SEMI` and `_COMMA` as well as `_ASSIGN`, so that `Foo* a, b;` is covered too. The same four operator types are now tested in two places, so I will pull them into a small `IsPtrOperator` helper rather than repeat the literal list. I am keeping the rule tied to what follows the name. I am not treating every name-operator-name sequence as a declaration, because that would swallow real expressions that continue, such as `a * b + c;`. The one case that does become ambiguous is a bare `a * b;` or `a ^ b;`. C++ itself resolves that as a declaration, so reading it that way is consistent with the language. I will also update the doc comment on the method to describe the new forms.

The test should extend the existing C++/CLI holder code with both locals, placed after the existing ones. It should expect `InitializedVariable l (16, 3)-(16, 36)` and `Variable t (17, 3)-(17, 13)`. The method, class and file end positions move down two lines to match. The earlier locals `s`, `b` and `f` should keep their current spans.